The device memory bar can't yet show a breakdown of what fills the device's storage. Its view model holds only its list of segments. It has no way to report how much space music, pictures, videos and documents take, how much is free, whether the device drives are mounted, or whether the bar should be shown at all. Callers also can't swap in a fresh set of segments when the device's contents change. The bar should expose these values so the UI can bind to them and update, and it should let its segments be replaced in one step.

Today this view model in CalneVio.Common.ViewModel keeps an Items collection of MemoryRangeViewModel segments. When disposed, it disposes each one before clearing the list. Nothing else describes the device storage, so a view has nothing to bind the per-category figures or the free space to. It also cannot tell whether the drives are mounted or whether to hide the bar. I'll add MusicSize, PictureSize, VideoSize, DocumentSize and FreeSpace as longs, plus DrivesMounted and ShowMemoryBar as bools. Each has a backing field and raises OnPropertyChanged with its own name in the setter, which matches the hand-written property style used by the other view models in this namespace. The setters notify on every assignment without comparing values. That keeps them simple, and refreshes are infrequent.

For the segments, I'll add AddAllMemoryRangeViewModels, which takes an IList of MemoryRangeViewModel and replaces what Items holds. I could have callers clear Items and add to it themselves. But then each caller would have to remember to dispose the old segments first, and the old segments are disposable. So the method disposes every current item, clears Items, and then adds the new ones in the order given. This follows the same dispose-then-clear pattern the teardown path already uses. The Items instance stays the same, so existing bindings to it keep working.

A test should check three things. Each property raises PropertyChanged with the matching name when set. After a replacement call, the previous segments are disposed. Items then contains exactly the supplied segments, in order. Passing an empty list should leave Items empty but not null. The code that computes the category sizes, and the view that binds to the new properties, still need a look to make sure they use these names.